The room comparer in the matchmaker is hard to read because its local variables have short, cryptic names. Examples are xp, yp, xl, yl, xprpr, yppr, ppr, _xa, _ya, xr, yr, rd, p, pc and pd. Anyone debugging why one room was picked over another has to decode what each name holds before they can follow the logic. I want these locals renamed so each name says what it holds, keeping the ordering logic exactly as it is: ping, then provider preference, then active tickets, then MMR or power distance, then ticket count. This is part of a wider naming cleanup across services.

The comparer orders two rooms, x and y, through a fixed sequence of checks. First, if regionPingMap has entries and the hosting regions differ, it filters the succeeded pings whose Photon region and hosting region match each room. It averages Ping90Ms into a nullable double for each room. If both averages exist and differ by more than regAveragePingCompTreshold, it orders by ping. Otherwise a room with a ping beats one without.

Next it compares provider ordinals from policy.GetPreferredProviderOrd. After that it counts active tickets, and rooms with none sort last. It then compares the distance to playerMmr or playerPower, depending on orderingType. The final fallback puts the busier room first by comparing the counts in swapped order.

The logic is fine; the problem is the names. xl and yl are average pings, xp and yp are the filtered ping sets, and xprpr and yppr are provider ordinals, and the last two are even spelled inconsistently with each other. _xa and _ya are active ticket counts, and in the power branch p and pc do not even share a pattern. Lambda parameters like xx, yy, a and cl add noise too. The comments already explain the behaviour, but they have to carry all the meaning because the code itself reveals none.

I will use paired x/y prefixes with a descriptive noun. That gives xRegionPings/yRegionPings, xAveragePing/yAveragePing, xProviderOrd/yProviderOrd, xActiveTickets/yActiveTickets, xRating/yRating and xPower/yPower. The comparison results become providerOrder, ratingOrder and powerOrder. Every lambda parameter becomes ping. I could have pulled the ping averaging into a helper, since both rooms repeat the same expression. But that changes structure, and I want this to stay a pure rename that reviewers can verify line by line. The double enumeration from Count() followed by Average() also stays as is, for the same reason. I also keep regAveragePingCompTreshold untouched even though it is misspelled, because it is a field or parameter defined elsewhere and renaming it widens the change.

The edge cases are exactly the ones the current code handles, and I must not disturb them. If either average is null, the threshold branch is skipped. If both are null, control falls to the provider check. A difference equal to the threshold is a tie, because the comparison is strictly greater-than. Rooms that both have zero active tickets return 0 before the ordering switch. The final return must keep y first, as yActiveTickets.CompareTo(xActiveTickets); flipping that while renaming would silently turn the sort ascending. The switch's break paths also have to keep falling through to that return.

The RegionPingComparer has its own ppr variable for the same provider comparison, so I will rename it to providerOrder there as well to keep the two comparers consistent. The same cleanup style is being applied in other services, such as StoreService, the local hosting provider and GameDataService, but those are independent renames.

Since behaviour should not change, the useful tests pin the existing ordering. Two rooms in different hosting regions with averages of 80 and 110 and a threshold of 20 should order by ping. Averages of 80 and 95 should fall through to provider ordinal. A room with a measured ping should beat one with none. A room with zero active tickets should sort after one with tickets. Under MMR, a player at 1500 should prefer a 1480 room over a 1550 one. On a full tie, the room with more active tickets should come first.